When the walker's body moves on past a planted foot, the leg IK stops keeping that foot where it landed once the foot ends up behind the hip. The foot should stay pinned to its landing spot while the body walks over and past it, so that steps look grounded.

Right now the hip's elevation toward the target is the arcsine of the negated world y of the normalized target direction. That gives only the vertical angle and drops the sign of the forward component. A foot ahead of the hip and a foot the same distance behind it at the same height come out the same, so the solver swings the leg forward instead of back. I'll measure the angle in the hip's pitch plane instead. It becomes an atan2 of the target direction dotted with the negated parent up, against its dot with the parent forward. Being relative to the body frame, this also behaves sensibly when the body tilts.

The test should cover a step that lands, then the body walking on a few more engine steps. The hip should end up about 0.48 ahead of where the foot landed, with the foot bone still at its landed z and at ground height.